When the app starts from a deep link, for example a product link opened on resume, the link is handled as soon as the tabbed page is announced. At that point the bag may not be loaded yet, so the linked screen can see an empty or stale bag. Deep links should be handled only once the bag is ready.

Today InitializeBag is async void, and InitializeApp calls it without awaiting, after it has already set App.IsTabbedPageInitalized and raised App.TabbedPageInitialized. Deep links that were queued until the tabbed page existed are probably released by that event. So they run while the bag load is still in flight, or before it has even started. The fix is to make InitializeBag return a Task and await it in InitializeApp before the flag is set and the event is raised. It should not just move the call earlier while still firing and forgetting, because that would keep the race.

Awaiting also means an exception thrown out of InitializeBag now propagates to InitializeApp rather than being rethrown on the synchronization context. The try block inside probably still catches InvalidAccessTokenException for the legacy-user path, but I need to check what else can escape. The wishlist refresh still comes after the event. The doc comment has to say that InitializeApp awaits it. A test should open a product link on resume and check that the product screen, and the store reservation, work with the bag already loaded.